When a language file for a Windows Forms dialog has a header line, or lists its controls in a different order from the order they were captured, the translated texts are stored against the wrong entries. Controls then end up with the wrong captions or tooltips. Each line should apply to the control it names, whatever its position in the file.

Two smaller problems go with this. Failures while reading a language file are silently ignored, and should be reported. The registry key opened when saving the language-file path is never released.

In the loop in AplyLanguageText, the code finds the matching control's position in `ControlTexts` as `index`. It then writes the rebuilt `ControlText` to slot `i`, which is the line number in the file. The nearby comment says this keeps file order aligned with capture order. That only holds if the file has no header and its lines are in capture order. With a leading "Language file" line, every entry shifts by one. With reordered lines, entries land in unrelated slots. That breaks the positional fast path in GetControlText and probably the lookups that follow.

I will write to `ControlTexts[index]` instead and bound-check `index`, not `i`, so the list stays in capture order. I will also rewrite the comment to match. A test should apply a header line plus lines out of order to a fresh `SampleForm` and check that the form, `Go` and `Caption` each get their own text.

Separately, the empty `catch` in ReadControlTextFromFile hides errors. It should report the path and the exception message through `RhinoApp.WriteLine`, and keep swallowing the exception rather than rethrowing. The `RegistryKey` returned by `CreateSubKey` also needs a `using` so it gets disposed. The existing try/catch still absorbs any registry failure.